On this registration page under Auth, the terms of service and privacy policy links do nothing. The sign-up page already opens both documents in the browser. Users of this page can't read what they are agreeing to. Tapping either link here should open the same terms and privacy pages the sign-up page uses.

The page model already exposes commands such as PopCountryNameCommand, PopStateNameCommand and GoSecondPageCommand, all created in the constructor. It has nothing behind the terms and privacy links, so the view has no command to bind them to. The sign-up page opens these documents in the browser, and I want this page to behave the same way at the same addresses. That way users see one version of each document. I'll add two get-only ICommand properties, GoTermPageCommand and PrivacyDetailPageCommand, and build them in the constructor with Xamarin.Essentials' Browser.OpenAsync, which means adding that using.

The neighbouring commands navigate through async helper methods. Here a page push doesn't fit because the content lives on the web, and a lambda is enough since there's no state to handle. The properties are fixed at construction, so unlike GoSecondPageCommand they need no property-changed notification. The view's XAML probably still needs its link gestures bound to these names. I should also check that the URLs match sign-up exactly. A test should confirm that both commands are non-null after construction and can execute.